The settings page imports SharedLogic as a namespace, and its language-settings switch reads Rebranding through that import. The app's shared services are now reached as a global static class. The page must build against that and still show or hide the language option according to the brand's configuration.

The settings view model pulls in SharedLogic with a plain using directive and reads the bare name Rebranding for AreLanguageSettingsAvailable. Now that SharedLogic is a global static class, I switch the import to using static SharedLogic, as the other view models do. That alone does not fix the bare Rebranding. Inside the Core.Helpers namespaces, name lookup walks the enclosing namespaces first, and Core.Helpers.Rebranding is a namespace, so the bare name probably binds there rather than to a type. The nested SharedLogic.Rebranding class also only offers AvailableLanguages, so it cannot supply this flag either.

So I write SharedLogic.Rebranding.AreLanguageSettingsAvailable. Inside Core.Helpers that qualified name resolves to the Core.Helpers.SharedLogic namespace, whose Rebranding class forwards to the Brirarel IRebranding. This avoids adding another forwarding member to the global class. The agreement page needs the same treatment for PrivacyPolicyPage. A test should check that the settings flag equals the brand's AreLanguageSettingsAvailable.